In the drawing view, a groove whose end X (XE) is smaller than its start X (XA) is drawn in the wrong place. The rectangle starts at XA and extends further to the right by the groove length, so it lands beside where the groove is actually cut. Grooves machined right-to-left should appear over the same span as the machining, whichever direction the coordinates run. The same fault shows up in both places where grooves are drawn.

Today both groove branches build lineStart from drillXA/drillYA and lineEnd from drillXE/drillYE, offset by point0 or point1, then call graph.DrawRectangle with lineStart.X as the left edge and drillLength as the width. GDI+ rectangles always extend rightward from their X, so when XE < XA the box covers XA to XA + length instead of XE to XA. The vertical placement, lineStart.Y - dDiam / 2 with height dDiam, is fine. The comment in the first branch says XE does not affect the shape, and that is really the bug stated as intended. I plan to use Math.Min(lineStart.X, lineEnd.X) as the left edge. I am not normalising the points or swapping XA and XE, because drillXA is reused right after for the cyan extension lines and dimension arrow. Those should keep pointing at the real start and end X.

This assumes drillLength equals |XE − XA|. I still need to check how drillLength is computed. If it is a signed difference or comes from a separate field, a width mismatch or a negative width could remain. YE still plays no part in the shape, so I will update the comment to say that the smaller of XA and XE is used. The same edit goes into the second occurrence near point1. A test, or a manual render check, should pin down that a groove with XA 100 and XE 50 draws its rectangle from x 50, and that the XA < XE case is unchanged.